When a write voxel storage is opened on an extent that is cropped or offset against its image set, zoomed reads come back untransformed. Reading through the base storage does transform them, so the same data looks different depending on how the storage was opened. The write path should transform zoomed reads the same way the base Open does.

Both write-storage Open overloads build a new VoxelStorageImpl with the write flag and stop there. They never set m_transformScaledBounds. One of them even carries a comment saying that, unlike the base Open, it does not recalculate the flag. So the flag keeps its default of false, and zoomed reads in write mode skip the transform even when the extent's cropped bounds do not match the image bounds. The flag is private in SelectionVoxelStorage, so the subclass cannot set it at all. It has to become protected in the base class.

I could route the subclass through the base Open. But that would probably create a non-writable impl, so instead I set the flag in both overloads right after the impl is built. I use the same rule the base applies: Extent.CroppedBounds.Bounds2D differs from m_impl.Image.Bounds.Bounds2D. Only the 2D bounds are compared, so a crop in depth alone leaves the flag false. I should still check that the base Open uses exactly this expression. A test should open a write storage on a cropped extent and on an offset extent, and confirm its zoomed reads match those from a read-only storage. It should also confirm that an uncropped extent stays untransformed.